The tests for the exe.config editors prepare TrafficBoardFrontEnd.exe and its config in the test host's startup folder, and this fixture does not get along with the client window tests, which leave the client's exe and config in that same folder. Today the fixture can overwrite a real exe with an empty file and then delete files it did not create. It also copies whatever config happens to sit beside the test output, which may not be the one the client ships with. Each editor test should start from the config as shipped, and the startup folder should be left exactly as it was found.

Right now StartupFolderExeConfig decides whether it "made" the files by comparing the startup-folder exe path with the test output's exe path. When the two differ, it writes an empty exe and copies the output folder's config over. On dispose it deletes both files. When the paths are the same, it only writes back the config bytes it read at the start. That comparison tells me nothing about what is actually in the startup folder. If ClientWindowsTests has already placed the real exe and config there, the fixture replaces the exe with zero bytes and later deletes both, pulling them out from under those tests. The starting config also comes from next to the output exe. It is not a known shipped copy, so whatever an earlier run left behind leaks into the editor tests.

I want the fixture to record what it finds. It creates the exe only if none exists and deletes it on dispose only in that case. It saves the existing config bytes if there are any. In Dispose it writes them back, or deletes the config when there was none beforehand. The starting config is always copied, with overwrite, from a shipped copy kept under an ExeConfigs folder in the test output. I still need to confirm that the test project deploys that file there.

A test should pin down three things. After dispose, a pre-existing exe and config in the startup folder are byte-for-byte unchanged. When the folder started empty, no exe or config is left behind. And the editors always open the shipped config, whatever state the folder was in.